Several test classes derived from the shared game test base (hall, sign-in, recruitment, city and purchasing tests) each carry their own private copy of the same helper. That helper launches the game, edits the save, quits, restarts and launches again. The copies drift and clutter each class. This start-edit-restart sequence should be defined once in the shared base, so every test uses the same behaviour and new tests get it for free.

Today EnterCity in GameTest runs the launch, unlock-and-change-save, StandIn.Quit, Restart, Launch sequence inline. Then it clicks the city card and the preview's enter button. HallTests, SignInTests, RecruitmentTests, CityTests and PurchasingTests each define a private LaunchWith that repeats those same five steps with a save-changing action. CityTests spells the parameter as System.Action rather than Action, but the body is identical. The duplication exists only because the base class never offered the sequence on its own.

I'll add a protected LaunchWith(Action<LocalSaveStruct>) to GameTest and rebuild EnterCity on top of it. The unlock of the city and the optional change move into the lambda, and they act on the save handed in rather than the static Save. That keeps the behaviour the same: the unlock only happens if the city is not already listed, and the change still runs after it. Unlike EnterCity's optional change, LaunchWith's argument is required, matching the old copies. Then I'll delete the per-class copies. Callers such as LaunchPurchasing keep compiling because the inherited method has the same name and signature. The existing tests in those classes are the check that nothing changed.